The Global Payment tokenization code still pulls in the UPS and Taxware namespaces. As far as this file goes, they only serve to encode a new card token before it is stored in CC02 or CC02_TMP. Card processing should not depend on shipping or tax code, especially now that the ACI WorldWide gateway reuses the same token response.

The goal is for the token-saving path to use the shared credit card processing code for encoding, with no unrelated namespace imports. Stored tokens must come out exactly as they do today.

After a successful token request, the worker waits on databaseLock. It then writes the token into CC02_TMP_TOKEN or CC02_TOKEN, depending on tokenrequest.IsTempCard, using response.Token.EncodeCardNumber(). That extension call is probably what keeps TxObjects.UPS or TxObjects.Taxware imported here, since nothing else in these parts of the file needs them. Those namespaces belong to other integrations, and the file should not be tied to them. The ACI WorldWide token request now builds a GlobalPayment.TxTokenResponse too, so this dependency would spread.

I'll call the static CreditCard.EncodeCardNumber from TxObjects.CreditCardProcessing.Common, pass it the token, and drop the two unrelated usings. I'm choosing an explicit static call over simply moving the extension method. It makes clear which encoder runs, and it doesn't depend on which namespaces happen to be imported. Both UPDATE branches get the same treatment, so temp and permanent cards stay consistent.

The main risk is the encoded output. Existing rows and any lookups on CC02_TOKEN rely on it, so the Common encoder has to produce byte-for-byte the same string as the old extension. It also needs to behave the same for a null or empty token, which I still need to check. The value is still placed inside single quotes in the SQL text, so its character set must not change.

Other GlobalPayment files may use the extension as well and need a look. A test should tokenize both a temp and a permanent card, then assert that the stored column equals the previous encoding of the returned token.